The state dump that the harness prints about the player and nearby objects leaves out two things I need when scripting runs. It does not say which buffs the player currently has, so effects from items or shrines can't be confirmed. It also does not say what a black market next to the player is selling. I want the player line to list active buffs and each nearby black-market object to list its item stock by id, so an automated run can check effects and decide purchases from the text output alone.

Right now the player status line prints the name, hp, energy, position, room id, actor elements, the selected GameData.elements and the current skill's ResName. It prints nothing about buffs, even though player.buffList is a keyed collection of the active buffs. The nearby-object loop covers every MapResourceItem with isPrefab set that lies within distance 1 of the player. For each one it prints the grid cell, a "burning" tag when a BurnItem is on fire, and the trap status from FallTrap, FloatIceTrap or LurkerTrap. A BlackMarket component on the item is ignored, so its stock never shows up.

For buffs I'll append string.Join over player.buffList.Keys. The keys are probably buff ids, which is enough to identify them. I'd rather not dig into the values until I know whether they print in a useful way. For the market I'll read the component the same way BurnItem is read, with GetComponent. When it's present I'll append " stock " and the ids from market.blackMarketList. Slots there can be null, probably after an item is bought, so I'll filter those out before selecting itemVo.Id. A market that is present but empty prints "stock" with nothing after it, and that's fine. The lambda parameter has to be named so it doesn't clash with the loop variable item, so I'll use i. Adding a whole new loop for markets would repeat the distance filter, so the existing loop is the better place.

A check should show the buffs field as empty with no buffs and listing the keys once one is applied. It should also show a market's stock matching its non-null slots, and that stock updating after a purchase.